When two smart menu pages swap names and the layout is saved, the pages can read back with each other's tiles. The saved toolbar is matched to a page by its old name. Each page should keep its own tiles and take its new name after saving and reading back.

Today the save step in NativeRuiLayoutProvider looks for each page's tool_bar element with one predicate. It takes the first element whose guid equals the stored id or whose localized text equals Prefix plus the page name. After two pages swap names, the name arm can match the other page's toolbar, possibly before that page's own guid match appears in document order. The toolbar text is also only written when a new toolbar is created, so a reused toolbar keeps its stale name. I'll split the lookup so a guid match always wins. The name fallback will only consider toolbars whose guid belongs to no page in the layout. A reused toolbar then gets its text reset to the current name.

The test needs menus and tiles that differ. It builds a saved layout, swaps the first two menu names, and saves. It then reads the sibling .rui back and compares each page's name, command count and first label in order.